Purchase events carry the global GUID under "device_identifiers" and "user_credentials" with the key "fr_guid". Downstream consumers expect the enum-style name "FR_GUID". Both payload sections should emit that key so consumers can read the identifier consistently.

Right now the dictionaries that build the device-identifiers and user-credentials representations key the GUID with DeviceIdentifier.FR_GUID.ToLowercase(). That yields "fr_guid" in the event params, and it doesn't match the "FR_GUID" name consumers look for. The simplest fix is to use DeviceIdentifier.FR_GUID.ToString() in both places, so the key is exactly the enum member name. It is better than hardcoding a string literal, and it keeps both sections in sync. Other entries in those dictionaries, like the social ids and REPR_FR_USER_ID, keep their existing keys. I also need to check whether anything else still reads or writes the lowercased key.

In JobTests, the purchase event assertions currently look up "fr_guid" in both params sections and compare it against Cytato.GetCytaToGlobalGuid(). They need to look up "FR_GUID" instead. That pins down the exact casing in both sections, and it checks that the value is still the global GUID.